The import block in this service under the CYTEREN.Domain.Services.Uci namespace is cluttered with using directives that nothing in the file needs. These include the Uci model sub-namespaces, the conference, communication, device and sound service interfaces, the phonenumber API namespace and a PhoneNumber alias. This noise makes real dependencies hard to see and adds compiler and analyzer warnings. The file should import only what it actually uses, and behaviour should stay the same.

The file currently imports the Uci model sub-namespaces Addresses, Calendar, Calls, Lines, Management, Networks and Performances. It also imports several service interface namespaces (Conference, Communication, Device, Sound), the Communication namespace itself, and de.cyteren.api.common.phonenumber. On top of that it declares an alias mapping PhoneNumber to CYTEREN.Domain.Models.Uci.Networks.PhoneNumber. As far as I can tell the class body no longer references any of these. The alias is probably left over from a time when both PhoneNumber types were in scope. I'm removing all of them and keeping the imports the code actually uses: the Lists models, Phone, the Events and Uci interfaces, DynamicData and the Utils namespaces.

A sibling service in the same namespace carries the same stale Uci model and service interface imports, though not the phonenumber namespace or the PhoneNumber alias, so I'm tidying it too. I'm also dropping unused java.net and ApplicationEvents imports in another file. A few other files need System.IO added explicitly, so those get that directive. Whether System.IO is truly missing there still needs a check against the project's implicit usings. There is nothing to unit-test here. The check is that the solution builds cleanly with no ambiguous-type or missing-type errors, especially around PhoneNumber, and that the existing tests still pass.